After a level reload, the game's components leave their handlers attached to static events. A new run then sees stale handlers that belong to destroyed objects, and those handlers can fire on dead instances. The fix should make a run after a reload play normally: the HUD shows, ticks advance, and death reaches SaveMe. After cleanup, no static delegate should still point at an object destroyed during that run. The regression test should cover this full path.

The current test boots, drives the menu through the UnityApplicationControlPanel GUI to "Load level 0", and waits 300 frames. It then checks that no static delegate field still holds handlers from a short list of run types, such as ChunkManager, Sky and TutorialUI. That never plays a run after the reload, so components that only subscribe during play are never exercised. CurrentGame, PlayerCar, Shield, Shuttle, Tutorial, NutManager, PickupPool and HudTab all subscribe to static events like GameStateManager.onGameStateTransition and PlayerCar.onEvent. None of them unsubscribes, so their handlers outlive them. I'm giving each of these an OnDestroy that mirrors its subscriptions, and doing the same for Analytics, Achievements, MusicController and HintBar. I prefer that to clearing the static events wholesale on reload, because other long-lived listeners probably depend on them.

The test becomes Launch.Reload(). The reload reads the save again, so I then set completedTutorial again, call Play(), and assert that the HUD is the current screen. I run two seconds and check that Game.ticks exceeds 16. Then I hit "Death", expect GameState.SaveMe, and call Clean(). The stale-handler scan widens to the added types. Any handler I miss in an OnDestroy of one of the listed run types will show up in that scan.